The sort-order enum has alias members Desc, None and NotDefined that currently get their own distinct values, so they never compare equal to Descending or Undefined. Callers using these aliases get a sort direction that matches nothing. They should behave exactly like the members they stand for.

The enum lists Ascending and Descending, and presumably an Undefined member above them. Desc, None and NotDefined are declared without initializers, so they take the next sequential values after Descending. That makes them unrelated new values, not aliases. Any switch or equality check on Descending or Undefined silently misses them. SO_ASCENDING already uses the alias pattern by assigning it the value of Ascending, and its comment says so. I follow that pattern: Desc takes the value of Descending, and None and NotDefined take the value of Undefined. Each doc comment then says which member it matches.

This changes the numeric values of the three members. Any persisted or serialized integers, or code that relied on them being distinct, still needs a look. Switch statements that list both an alias and its target as separate cases will now fail to compile with duplicate labels, so those need checking too. Undefined must be declared in this enum. A test should assert that Desc equals Descending, and that None and NotDefined both equal Undefined.